A test that answers "Yes" to the PokerProfileUpdateController's MessageBox prompt builds its own polling timer to find and answer the dialog. Another test class has its own copy of the same logic. The tests should share one way of answering modal dialogs, so the two copies cannot drift apart.

Right now the yesToThePrompt delegate in this test creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a modal form named "MessageBoxForm", stops the timer, and sets DialogResult to Yes. Another test class has a private WhenDialog that does the same thing with a 100 ms interval and tracks its timers. I am moving that logic into TestHelpers.WhenDialog, which returns the timer. That class's private WhenDialog will just register the returned timer. Here I can call the helper directly.

This test discards the returned timer, as the old code also did not track it. It stops itself once it finds the box. If the prompt never appears, the timer keeps running, which is no different from before. The polling interval goes from 50 to 100 ms, which should only delay the answer slightly. A test should still confirm that the update prompt is answered Yes and the update goes ahead.